The intro animation script fades several images and triggers a heart animation from a handful of integer fields named with single letters, A through F. Nobody reading Update can tell which counter drives which image without tracing every assignment. This makes the sequence hard to adjust or debug, for example when retiming when the woman or the ring appears. The fields should have names that say what each one tracks: which image's alpha it holds, or that it guards the one-time heart playback. The on-screen animation must behave exactly as it does now.

Once time passes 0.8, Update steps several counters each frame. A rises and feeds the man image's alpha while it is below 255. F and E do the same for woman and ring, once time reaches 3 and 7. B starts at zero and is bumped once after 8.5 seconds, so the hart object is activated and its Animation played only a single time. C fades the title in after 10 seconds. D starts at 251 and counts down, writing the same alpha to star_1 through star_4 until it reaches zero. Each letter has one job, but the name hides it.

I'll rename by role: A becomes manAlpha, F womanAlpha, E ringAlpha, C titleAlpha, and D starAlpha, keeping its 251 start. B becomes heartPlays, since it really counts heart playbacks and only its zero check matters. I'm choosing renames over restructuring, such as a shared fade helper or a table of images and start times. That would be tidier, but it risks changing behaviour, and the goal here is only readability. Other scripts are getting the same treatment (A to audioSource, t to timer, Dri to direction), so a pure rename matches them.

The odd points stay exactly as they are. manAlpha keeps incrementing past 255 even though it only writes while under 255. womanAlpha, ringAlpha and titleAlpha check before incrementing, so they can still write 255. starAlpha decrements before writing, so its last write is 0. These are private fields, so no serialized Inspector data or outside callers should be affected. Still, it's worth a quick search that nothing refers to them by name, for example through reflection or SendMessage.

This needs no new test. Running the scene and checking that the man, woman, ring, heart, title and star fades happen at the same moments as before is enough. A compile check confirms no old letter name is left.